The dream scene has no pots, so there is nothing breakable there, even though smashing pots is part of playing in the town. Two pots should stand in the dream's first room, behind the spot where the player lands. In the town, the pots should move off to the far side of the bed, away from the player's path to the right.

Today the town scene places the bed at x = -3 and two pots at x = 3 and 4.5, all at z = 3.5. The townspeople stand in a row at z = 10 from x = 0 onward along +x, so the pots sit on the side the player strafes toward. I am moving them to x = -6 and -7.5, beyond the bed, so the right-hand side stays clear. I will also update the header comment, which gives those positions. The Pot helper is private to World, so the dream scene cannot use it. Making it public lets Dream reuse the same construction: the tag "Destructible", the shards as child meshes, and the merge-then-scatter behaviour. That beats copying the pot-building code into Dream.

In Dream, I will place the two pots at (±4, 0.375, -4) in the first cell, behind the landing spot. The y offset probably matches the labyrinth floor height, and I still need to check that. Existing dream tests that put objects just in front of the player may now meet these pots. The mimic test, for example, probably needs its chest moved to the side and the view aimed at it explicitly. Tests should check that each scene has its pots where expected and that they still shatter.